The per-class factory types in the object hierarchy derive from a base with unclear names. The base type is ClassInfo2, and the root singleton is `aek`. Each subclass such as LEDClassInfo keeps its singleton in a field with a meaningless name like `ait`. We want readable, consistent factory names so the singleton pattern is obvious and uniform across components.

Today LEDClassInfo extends TLMDObject.ClassInfo2. It keeps its singleton in a static field named `ait`, and the static constructor assigns that field before forcing TLMDLED's class constructor to run. The instance constructor points FClassParent at ClassInfo2.aek. These names say nothing about their role. Sibling factories for shape, teeth, date-time and simple bevel use the same pattern with equally opaque field names, and some scrollbar and caption factories already use `Instance`.

The base is being renamed to ObjectFactory, with its singleton exposed as Instance. I'll switch LEDClassInfo to derive from it, chain FClassParent to ObjectFactory.Instance, and rename `ait` to Instance. Because the base now has a member of that name, the field needs `new` to hide it deliberately rather than trigger a warning. Every reference to `ait` elsewhere still needs a look and an update. A test should check that LEDClassInfo.Instance is non-null and that its FClassParent is TLMDObject's factory instance.